The download manager can crash or lose work while it is still starting up. Calling cancel-all before the saved queue has loaded throws, because there is no timer yet. Requesting a batch of songs in that window throws too, because the queue list does not exist yet. Anything requested early would be overwritten once the saved queue loads. Resuming interrupted downloads also holds up startup until each one finishes, and one failure stops the queue from being set up. Startup should be robust, and early requests should be kept.

Right now CancelAllDownload calls updateTimer.Stop() and later Start() with no check. The timer is only created near the end of checkedResumeDownload, after the saved queue loads, so an early cancel throws a null reference. The list overload of Request iterates and calls downloadRequest.Find with no null check. Its comment says so: unlike the single-item overload, it assumes the list exists. In checkedResumeDownload each discovered download is awaited through ResumeDownloadAsync. A resumed download runs until it ends, so the queue load and timer creation wait for every old transfer. An exception from one of them skips the rest of the setup.

My fix has four parts. CancelAllDownload gets null guards around stopping and restarting the timer. Request creates the list lazily, like the single-item overload presumably does. ResumeDownloadAsync stops being awaited, so it runs fire-and-forget and a failure cannot block setup. That means it needs to handle its own exceptions, which I should check. Loading the saved queue goes into a local savedRequest instead of straight into downloadRequest. Then downloadRequest is created if null, and the saved entries are inserted at the front. Any entry already requested, matched on songid and local, is skipped. Saved items keep priority and nothing is duplicated. I prefer this merge to blocking Request until load, which would need async plumbing through callers. The comment on the timer should change too. CheckForNewDownload only runs from timer ticks, so it can still assume the timer exists.

Tests should cover several cases. Cancel before startup completes must not throw. Request with a list must work when the queue is null. A song requested early and also in the saved list must appear once, with saved items ordered first. Setup must finish even if a resumed download faults.